The directional picker in CuiNavigation behaves correctly, but its local variable names are misleading. The one called "travel" holds the sideways offset, and the one called "across" holds the distance in the direction of the move. Readers are likely to misread which key ranks candidates first. The names should say what they hold, with no change in behaviour.

For each candidate the loop takes the delta from the current node. For a horizontal move it stores |delta.y| in `travel` and |delta.x| in `across`, and a vertical move swaps them. `travel` is the primary key: a candidate wins if it beats the best by more than EdgeTolerance, or ties within tolerance and is closer on `across`. So "travel" is really the offset perpendicular to the move, and "across" is the distance along it. That is the reverse of what the names suggest. `bestLong` and `bestShort` add a third, unrelated vocabulary.

I'll rename them to offsetAcross/distanceAlong and bestAcross/bestAlong, so each running best pairs visibly with its per-candidate key. I could swap the axis expressions to fit the old names, but that would flip the ranking order, so renaming is the simpler behaviour-preserving fix. Nothing outside the method should depend on these locals. The comparisons and tolerance logic stay exactly as they are. A test should pin the ordering for a horizontal move. A candidate with a clearly smaller vertical offset wins even if it is farther in x. Within tolerance, the nearer one in x wins. An empty candidate list still returns null.